Three flaws in the water-dragon look need fixing and regression tests. The burst's crown splash should visibly rise shortly after the burst (0.12 s), using a splash texture that is opaque at its foot and fully clear along its top rim. The dragon's whisker (beard) mesh should be shaded smoothly from its own triangles. Today it reads as if it were a triangle soup. A dragon whose ghost is disabled before its first frame, as when a shot hits at once, dives from the world origin instead of from where it rose.

Right now `SmoothNormals` takes only the vertex array. It treats every three consecutive vertices as a triangle and ignores `md.tri`. For the indexed beard mesh that pairs up unrelated vertices, so the summed normals are wrong. The other file's fix walks `md.tri` and builds the snap keys per vertex up front. Here I want a test that pins the result, not the loop. Every entry of `DragonRig.beardSmooth` should come out with z equal to 1 to three places, because the whisker mesh is all one face. A triangle-order mistake would fail that at once.

For the crown splash, a test casts until the burst, steps 0.2 s (past the 0.12 s rise), and checks that some live `WaterBurstFx` has particles in `splashB`. It also reads the top and bottom rows of `Water03.splash.mainTexture`: the top row must have alpha exactly 0 across its width, and the bottom row alpha of at least 0.55. That checks the texture's shape directly instead of trusting how it looks in game.

The dive bug probably comes from the rise position being recorded only when the water body first updates. If the ghost is switched off first, the dive start stays at its default, which is the origin. A test should instantiate the water projectile's ghost prefab away from the origin and disable it immediately. After one `Frame` step, it finds the one new `DragonBody` and asserts its `StormWaterDragonRig` child is within 8 units of the spawn point. Diffing against the bodies that were alive beforehand keeps the test from picking up other dragons.